The WAV reading and writing code has several small faults. A header that declares zero channels crashes with a divide-by-zero instead of producing a clear header error. When a header's byte rate, block align or data size does not match, the half-built WAV object is abandoned without being disposed. Data chunks with an odd byte count are written without the trailing pad byte that RIFF chunks expect. The ushort overload of the byte-extraction helper returns wrong bytes. Malformed input should fail cleanly and release what it holds, and written files and serialized values should be correct.

When reading a header, the sample count passed to the WAVFile constructor is computed by dividing subChunk2Size by numChannels, halving first for 16-bit data. A header with numChannels of zero throws a DivideByZeroException before any checking happens. I will pass zero samples in that case so construction proceeds. The existing ByteRate, BlockAlign and SubChunk2Size comparisons should then reject the header with UnexpectedParameterValueException, though I still need to confirm which check catches a zero-channel header. Those three checks currently throw and leave waveData behind. Since WAVFile is disposable and probably holds a stream or buffer, I will dispose it right before each throw. I prefer that to a try/finally, because on success the object is handed back to the caller.

On writing, the loop copies waveformLength bytes and then closes the stream. RIFF chunks are padded to an even length, so a file with an odd data size comes out short by one byte. I will write a single zero byte before closing when waveformLength is odd. I still need to check that the size fields written in the header stay consistent with that pad byte.

The ushort GetNthByte casts the value to uint, shifts it left by 8 × byteNumber, then shifts right by 24. A ushort occupies only the low 16 bits, so byte 0 and byte 1 both always come out zero. Adding 16 to the left shift moves the value into the top half of the uint, as the uint overload's scheme assumes. Byte 0 then yields the high byte and byte 1 the low byte.

Tests should cover four things: a zero-channel header raises the parameter exception rather than a divide-by-zero, an odd-length write produces an even-length chunk, both byte positions of a known ushort come out right, and a rejected header leaves nothing open.